In the file-loading code, the variable that holds the quoted Location field is named `notes`, and the same variable is then reused for the Notes field. Anyone reading the Location section is misled into thinking it handles notes. Give the variable a neutral name that fits both fields, so the loader reads clearly and is easier to maintain. Loading behaviour must not change.

Right now the loader reads the Location section by skipping a header line and reading the next line into a string called `notes`. While that string is shorter than two characters or does not end with a double quote, it appends more lines joined by Environment.NewLine. If the stream runs out first, it throws FormatException. It then strips the first and last character into txtLocation.Text. The Notes section then reassigns that same `notes` variable and runs the identical loop into txtNotes.Text. The logic is fine. The only issue is that the name describes only the second use, which makes the Location block confusing.

I'm renaming it to `quoted`, since in both places it holds a raw quoted field before the quotes are stripped. An obvious alternative is to pull the repeated loop into a helper method, because the two blocks are copies of each other. I'm keeping this to a rename so it stays a zero-risk readability fix. The inner `line` locals stay as they are, and they don't clash because each is scoped to its own loop body. A test should confirm that a file with multi-line Location and Notes, plus an empty `""` field, loads exactly as before, and that a truncated field still raises FormatException.